SocialTestManager stops compiling against the updated nonstopCommon data library. Its lookups of the player row and of the item table use enum member names that the library no longer has. The test scene's code should use the library's current names so the project builds again. The player lookup and the random item pick should behave as they do today.

Right now SocialTestManager fetches the current player's row with rtDataEnum.TABLE.PLAYER and casts it to rtDataPlayer. OnClickChangeRandomData pulls the item dictionary through GetTable(rtDataEnum.TABLE.ITEM) and picks a random position from 0 to Count-1. The shared data enums were renamed to PascalCase, and the item lookup now sits under GROUP. The other call sites being updated use TABLE.Player and GROUP.Item, so the old identifiers no longer resolve. This is purely a renaming problem. I don't want to add aliases or shims in the library, because the other managers are moving to the new names as well, and matching them keeps everything consistent.

For the items call I use rtDataEnum.GROUP.Item, the same as elsewhere. It still needs checking that GetTable accepts a GROUP argument and returns a Dictionary<int, rtData>. The cast to rtDataPlayer and the random-range logic stay as they are. A test should load the scene and confirm that the player model resolves and that the random item pick returns an entry from the item table.